The player-selection menu code is hard to follow. The slot-filling logic in UpdatePlayerList uses one-letter names, x for the slot counter and t for the found slot transform, so it is not obvious what they mean. The delete-confirmation text also casts the selected toggle button before calling GetComponent, which adds noise. I want this code to read clearly, as part of a wider tidy-up of small naming and casting oddities in the UI code. Behaviour must stay the same: same slots shown or hidden, same selection, same confirmation text.

UpdatePlayerList walks Main.main.SaveData.playerList. For each player it looks up a child named "Player" plus a running counter. If that child exists, it writes the player's name into its TextMeshPro, enables its Renderer and Collider, and notes the zero-based index if the name matches Main.main.player. A trailing loop then disables Renderer and Collider on the remaining slots up to 4, and listPlayers.SelectedIndex is set at the end. The counter does double duty: it is both the slot name suffix and, minus one, the selection index. That is exactly why a name like x hides intent. I'll call it slotNumber and the transform slot. I'm keeping the structure as it is, including the shared counter and the for loop that continues from where the foreach stopped, so the hidden-slot range and the selected index come out identical.

In Delete, the explicit cast of listPlayers.SelectedToggleButton to tk2dUIToggleButton is only there to reach GetComponent<TextMeshPro>(). GetComponent is available on any Component, so the cast probably adds nothing, assuming the property's declared type is already a Component. I'll confirm that against the tk2d list type before relying on it. The formatted "areyousuredeleteplayer" string and the ShowDialog call stay untouched.

The same sweep covers the misspelled local in GameUtils.ShowDialog and the enum-versus-int cast in the game-mode form. In this file nothing outside the method bodies changes, because the renames are all locals. A test should pin down that, with fewer than four saved players, the unused slots have their Renderer and Collider disabled. It should also check that the selected index matches the current player's position and that the delete dialog shows that player's name.